In the firmware upgrade background worker, the local that holds the outcome of the upgrade call is named `res1`. The name is vague and implies a sequence that does not exist, so the handler is harder to read. Give it a clear name without changing behaviour.

UpgradeWorker_DoWork recovers the hex file name and calls DeviceInterface.upgrade_firmware_process. It passes the VID and PID parsed from hex strings, the file name, the value 2 and UpdateType_110E. The returned Result goes into a local called `res1`. If that value is not Result.SUCCESS, it is stored in e.Result and the method returns early. The trailing "1" suggests a second result follows, but this is the only upgrade call in the method, so the name misleads a reader. I am renaming the local to `result`. I prefer that to a more specific name like `upgradeResult` because the method does exactly one thing.

This is a pure rename of a method-local variable, so nothing outside the method changes. The success check and the assignment to e.Result keep the same logic. The continuation line of the call keeps its indentation. No new test is needed. An existing upgrade test, if there is one, should still show that a failure Result reaches e.Result unchanged.